Exporting a .NET resource assembly fails when the default namespace has no dot, for example an assembly named just "Texts". Code generation throws instead of producing the assembly, so users must invent a dotted namespace to export at all. Single-segment namespaces should work. The root resources class should land in the global namespace, and the nested classes under the single namespace, with clean resource names and no stray separators.

When building the code, the root Node is named after the last segment of DefaultNamespace. CreateNamespaceTypes then receives DefaultNamespace.Substring(0, DefaultNamespace.LastIndexOf('.')). Without a dot, LastIndexOf returns -1, so Substring gets a negative length and throws. The smallest fix is to clamp that index with Math.Max(..., 0), which gives an empty parent namespace and puts the root class in the global namespace. Special-casing the whole build path, or forcing a synthetic outer namespace, would change the output users see, so I'm not doing either.

An empty namespace then leaks into two other places. First, the recursion in CreateNamespaceTypes builds child namespaces with "{0}.{1}", which would give ".Texts". When @namespace is empty it should use just the name. Second, the resource key format "{0}_{1}_{2}" would start the key with a separator, like "_Main_Title". When the namespace is empty it should use only the node and property parts. Sanitize might already strip a leading underscore, but I'd rather not rely on that. CreateLocalizationManager still gets the raw DefaultNamespace, and whether that copes with a dotless value still needs a look. A test should export with a dotless name, load the assembly, and check two things: a global TextsResources type exposes Main, and Texts.MainResources.Title returns the escaped text.